The statement reports read their date, currency and exchange-rate settings, and their check options, from fields that the shared report form no longer provides in the same way. Those settings now live in differently named option controls. Until every statement report reads from them, the reports probably stop building, or pick up stale values. The opening-balance row, the same-currency versus converted-currency split, and the running balance should all follow what the user picks in the current date, currency and exchange-rate options, with the results unchanged.

In this file, the balance row is added only when HasDateFilter is set, FromDate2.DateValue is above zero and ReportDateText converts to a positive number. Each statement line is then compared against CurrencySearch2.Value to pick its arithmetic. Lines in the chosen currency use their amount pair as is. Other lines multiply by the row's rate and divide by AmountField.Value. Those three controls are what the shared form has replaced: the date now comes from DateSource, the currency from CurrencyOption, and the rate from ExchangeRateOption. Companion files make the same move elsewhere: CheckBoxes becomes ChoiceAdder read through Convert.ToBoolean, ReportGrid becomes ReportGrid2, and the FillBalanceRow and AddStatementRow currency-difference logic move too. So the cause is purely which member holds each value. The arithmetic is fine.

I could keep the old names alive as thin properties forwarding to the new controls, which would shrink this edit. But that leaves two names for one setting on a form family that already has enough near-duplicates, so I'd rather switch each reference to the new control directly. Each substitution has to stay one-for-one, swapping only the member while the comparisons and the order of operations stay as they are. The positive-value guards for the search captions and the balance row keep their strict greater-than-zero tests. I'm not touching how a zero rate is handled in the division here. That still needs its own look.

Tests should cover the worked examples from the comments. A same-currency line of 150 debit, 40 credit and factor 2 should give 220. A foreign-currency line of 100, 0, factor 1 at rate 4 should give 25. The balance row should appear only when a date is set, the date filter is on and ReportDateText is positive. The other statement forms that read these options still need checking so none is left on the old names.